When a user opens a deposit in the app and chooses to have its interest paid to one of their cards, the deposit's details page afterwards does not show which card receives the interest. The card chosen at opening should be visible on the new deposit's page, identified in the usual masked form such as "**** 1234", so users can confirm where their interest goes.

The opening flow already lets the user pick a destination for the interest: the form from IPayService.Start carries a FieldAccountPercentTransfer whose value can be set to something like "card:1", and Next followed by Confirm completes the opening. The gap is at the other end. The details that IProductDetailsManager.GetDetails returns for the new Account probably never include the interest destination, either because the bank's response holds the card reference and the details builder drops it, or because the card id is never resolved to a masked number. I need to check the details manager and the model it maps from to see which. Matching by card id against the user's known products and formatting it the same way cards are masked elsewhere seems the natural approach, rather than showing the raw "card:1" value. A deposit whose interest is capitalised or paid elsewhere should show no card line, and a reference to a card the user no longer has should not break the page.

The test server probably needs to store the interest destination sent at opening and return it in the deposit data. The test opens "Сохраняй", sends interest to card:1, then finds the new deposit by name, skipping the existing one with id "4", and asserts that some detail line contains "**** 1234".